The generated message classes are full of redundant casts: every ProtoClass and ProtoMember id is written as a wrapped long cast around a plain literal, and every field-id dispatch switch casts the literal 10 to int before taking the modulus. The same noise appears in the runtime getClassAttribute and getFieldAttribute paths. It makes these large files harder to read and review, and it hides the ids that must stay consistent across attributes, switches and lookup tables. The ids should appear as plain numbers, with serialization, dispatch and attribute lookup behaving exactly as they do now.

In this file each message class, DDR_SNAP_ENGINE_SNAP_MAP and DDR_SNAP_ENGINE_INIT, carries a ProtoClass attribute and ProtoMember attributes whose ids are written as (long)(n). The same form repeats where getClassAttribute builds a ProtoClass at runtime. Every dispatch method, such as getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute, starts with switch (fieldId % (int)10) and then matches exact ids inside each last-digit bucket. None of these casts does anything useful. fieldId is already an int, so the modulus is int arithmetic either way. Each id literal is a compile-time constant that the compiler can widen to the parameter type without help.

The cost is readability, not behavior. The comments in this file stress that an id must match across the ProtoMember attribute, the getFieldValue and setFieldValue buckets, getFieldDef, getAllFields and getNameToFieldId. The parentheses and casts make that cross-checking harder than it needs to be. For example, (long)(8512906) on ReservedInt1 in both classes reads worse than 8512906. So I want the attributes and the runtime constructors written with bare literals and the modulus written as fieldId % 10.

I am removing the casts outright rather than switching to an L suffix or a named constant. A suffix would keep the noise. A constant would change what the generator emits and pull attention away from the ids themselves. The other message files in the same family, such as the IdxMetadataMsg and DM2ContentIndexingMsg classes, have the same pattern, including a double-parenthesized variant. They should get the same treatment, so the generated style stays uniform and later comparisons stay clean.

The main edge case is overload resolution. I still need to look at the ProtoClass and ProtoMember constructors. If they take only a long, an int literal converts implicitly and nothing changes. If there are both int and long overloads, a bare literal now binds to the int one. I have to confirm that both paths store the same id, or this edit quietly routes through different code. Range is the other question. Every id here, the largest being 184549388, fits in an int, and so does 1709422047 in the other files. So no literal silently becomes a long or fails to compile. Any id above the int range would need to stay typed as long, and I should check there is none in the files not yet touched. The switch change carries no such risk, because int % int is exactly what ran before.

Nothing else in the dispatch logic moves. The bucket comments, the exact-match cases, the InvalidCastException behavior on mismatched value types and the fall-through to the base class all stay as they are. Whatever emits these files has to produce the new form too, or the next regeneration brings the casts back. That generator probably lives elsewhere and still needs a look.

A test should pin down that nothing observable changed. For each message class, the ProtoClass id read by reflection should equal the one returned by getClassAttribute. For every property, the ProtoMember id on the attribute should equal the id returned by getFieldAttribute for that field. Each of those ids should also round-trip through setFieldValue and getFieldValue, so the last-digit bucketing still routes it. A serialize and deserialize pass on a populated DDR_SNAP_ENGINE_INIT with a SnapMap list would confirm that the wire ids are unchanged.